In the DSN event lists (data seeding, contract ends, work stoppages), the « Déclarés » / « Non déclarés » checkboxes in the selection header behave as if they were swapped when the list is reloaded. Ticking only « Non déclarés » hides events that are not yet declared, and ticking only « Déclarés » shows them. Users filtering what still needs declaring get the wrong rows. Reloading should honour each box as labelled.

In each DSN page, LoadDataSource reads the header through GetInfosSelection. That call hands back the non-declared flag first and the declared flag second. The page then passes the two flags straight on in that same order to RemplitListeAmorcageDonneesVariables, RemplitListeFinsContrat and RemplitListeArretsTravail. Those fill methods take the declared flag first. The work-stoppage page's own _updateListe already passes evntsDeclares before evntsNonDeclares, and its comment says the header and the fill method disagree on order. So the bug is only on the reload path. The fix is to swap the arguments at each LoadDataSource call site. Changing the fill methods' signatures would ripple into every other caller, including the paths that already pass the flags correctly. I also trim the arrêts comment, because it no longer describes a mismatch in LoadDataSource.

Other callers of these fill methods probably deserve a quick check for the same inversion. For the test I create one data-seeding entry (EmbaucheEffective, dated 2024-02-01) that is not yet declared, and open SignalAmorcageDonneesDSN_Liste. I reach the header's _ckDeclares and _ckNonDeclares by reflection. With only « Non déclarés » ticked, LoadDataSource must yield exactly one row. With only « Déclarés » ticked, it must yield none. That pins the order in both directions.